The mod's identifier string "com.dallatec.ats.imperiallogistics" is typed out by hand in many places in the overtime code: effect builders, goods reward builders, order registration and localization keys. The shared header dock name "ImperialLogistics_Dock" is also repeated in every building panel that draws into it. If one copy is mistyped or changed, the effects, orders or loca keys get registered under a different owner, or one panel stops hiding the dock that another panel created. I want the overtime code to take both values from the single shared definitions, with no change in what players see or in saved data.

In the overtime code, CreateStormWardEffect, CreateRewardEffect and BuildGrandOrder each pass the literal "com.dallatec.ats.imperiallogistics" to their builders or managers: EffectBuilder<HostilityEffectModel>, GoodsEffectBuilder, OrdersManager.New and LocalizationManager.ToLocaText. The hearth overtime panel and the warehouse automaton panel both pass the literal "ImperialLogistics_Dock" to ImperialUiHelper.HideDock and GetOrCreatePanelHeaderDock. Nothing is broken today. The problem is that correctness depends on every copy matching character for character.

Matching matters in both cases. The guid is probably used to form the registered names of effects, orders and loca keys. A typo in one builder would move that model under a different prefix, and old saves that reference it might stop resolving. The dock name matters in a different way. The comment in the hearth panel says the dock is shared with other panels and is cleared and rebuilt on every render. HideDock only works if it looks up the same child name that GetOrCreatePanelHeaderDock created. If two panels spelled the name differently, one panel's hide branch would leave the other panel's dock visible, or a duplicate dock would appear under the same header.

The plugin class already carries the mod's identity as Plugin.PluginGuid, so I use that rather than adding another constant local to this file. For the dock I reference ImperialUiHelper.DefaultDockName, which sits next to the methods that consume it, so the helper owns its own naming. I considered giving HideDock and GetOrCreatePanelHeaderDock a default parameter so callers could drop the argument. I rejected that: the signatures stay as they are, and passing the constant explicitly keeps each call site readable and easy to search for.

The values must not change. Plugin.PluginGuid has to equal "com.dallatec.ats.imperiallogistics" exactly, and DefaultDockName has to equal "ImperialLogistics_Dock". Otherwise every registered name shifts, and existing saves that stored orders or effects by name would lose them. That is the one real risk here, so I confirm both definitions before switching over. Placement matters too. These factory methods run during static setup, so the constants should be compile-time consts rather than values set during plugin Awake. Otherwise they could still be null when the builders run.

The same duplication exists elsewhere, and it has to move together so the shared dock keeps one name. The workshop grade code builds yamlName by concatenating the guid with "_", and passes the guid to RecipeManager.AddRecipe. The camp auto-move panel and the persistence popup use the dock literal, and the road module passes the guid to ToLocaText for the highway display name and description. All of these switch to the same references. Any other file that still holds either literal needs a look as well, since one straggler defeats the point.

A test should pin down that Plugin.PluginGuid and ImperialUiHelper.DefaultDockName equal their former literal values. It should also check that the grand orders and reward effects still register under names with the same prefix as before. If practical, it should open the hearth panel in overtime, then outside overtime, and confirm the single "ImperialLogistics_Dock" child is created and then hidden rather than duplicated.